The scene setup text can wire a field to one object with "@Name", but it cannot fill a field that holds an array of objects. Such fields end up in the plain value conversion and fail. Authors need a way to list several named objects for one array field.

At the moment each field=value pair goes one of two ways. A value starting with "@" queues a deferred assignment that resolves the named entry in objects through Reference, converting it to the field's type. Anything else goes straight to Convert.ChangeType. An array-typed field such as a list of HUD pieces has no path that works, so I'll add a bracketed form, [@A;@B], and check for it after the "@" case.

The element type comes from valueType.GetElementType(). I build the array with Array.CreateInstance and run each trimmed item, with its "@" stripped, through the same Reference call. This must be deferred into assign just like the single reference, because the named objects may not exist yet when the field is parsed. Items are split on ";", not ",", which probably keeps clear of any comma handling in the surrounding parse. A test should check that the order is kept, that the elements have the element type, and that whitespace around items is tolerated.